When a test set is created through the v5.0 service and one of its custom property values is invalid, the call returns a validation error, but the test set has already been stored, without its custom properties. Invalid custom property values should instead reject the create before anything is saved, so failed calls leave no half-made records.

Right now this v5.0 create method sets remoteTestSet.ProjectId from the URL and goes straight to TestSetManager.Insert. Custom properties are validated later, through UpdateFunctions.UpdateCustomPropertyData, because saving them needs the new TestSetId. So a bad value is only caught after the row exists, and the caller gets an error while an orphaned test set stays behind. I could wrap the insert and the property save in a transaction, or delete the row when validation fails. Both mean reaching into business-layer plumbing that I would still need to look at. The cheaper fix is to run UpdateCustomPropertyData once before the insert, with an artifact id of 0, a throwaway ArtifactCustomProperty and templateId, and throw CreateValidationException if it returns any messages.

The existing check after the insert stays in place, since it is what actually saves the values. The same fix is going into the other test-set and release create endpoints across v5.0 and v6.0. I should also confirm that UpdateCustomPropertyData validates correctly when the artifact id is 0. A test should show two things. First, creating a test set with an invalid custom property value throws a validation fault and leaves no new test set in the project. Second, a create with valid values still stores the test set and its custom properties.